One test in our stand-alone suite requires PoolSystem to throw NullReferenceException when the engine creates it without running its constructor. That treats a crash as a contract. The suite should stop requiring this, so any later fix to that path doesn't break a test.

The test PoolSystemAsTheEngineMakesItHasNoListSoItsMethodsThrow loads scene 2. It clicks PoolSystem.GetObject and PoolSystem.ClearPool and expects a logged "Exception: System.NullReferenceException" for each. It also asserts that DestroyObjectPool throws directly. Its own comment gives the cause: the only constructor takes arguments, which the engine never runs, so the list stays null. Asserting this makes the failure required behaviour. Anyone who guards or initialises that list would turn the suite red for doing the right thing.

I'm removing the test outright rather than rewriting it to expect some other outcome, because no other outcome is settled yet. Nothing else in the file needs to change for this. The neighbouring test, PoolSystemFilledByItsConstructorHandsOutFromTheFrontTakesBackAndClears, still covers the constructed path. I still need to check whether NullReferenceException or a using directive is now unused elsewhere in the file.